There is no automated test showing that a work task dispatched from the system keeps its link to where it came from. When an administrator dispatches a task from a service ticket, the task should record that ticket and start with the customer, contact and phone already written into its content. When a task is dispatched from an installation order, the order should move to "dispatched" on save and to "done" once the task is accepted and finished. A UI-level regression test should pin both paths so later changes to the task screens cannot quietly break them.

The task form can be reached from two places: the dispatch link on the service ticket screen (`lb_pd_LinkClicked`) and the task menu item on the installation order screen (`tm_task_Click`). Neither path has a test asserting what the saved task carries. The neighbouring test covers deleting an installation task and putting its order back to not dispatched, but nothing checks the forward direction or the ticket link. I want one test that drives both entry points as an admin and then checks the database, rather than unit-testing whatever code fills `task_service` or updates `sale_azstate`. That code sits behind form handlers, and the regression I'm guarding against is the wiring between screens.

For setup I insert a customer into `x_kcorp`, a ticket into `x_service` for that customer with contact 张三 and phone 13800000000, and an order `OW-S2` in `x_sale` with `sale_azstate` 1. From the service menu I confirm the ticket row shows, then click dispatch. The link may open a task list window (`Task_listFrm`) rather than the edit form directly, probably when tasks already exist for the ticket. So the window handler checks for that type, triggers `lb_add_Clicked`, and closes the list; otherwise it reads `txtcontent`, sets a title and saves. I capture the content so I can assert the exact prefill string "客户：OW-客户  联系人：张三  电话：13800000000", including its two-space separators.

On the installation side I dispatch from `tm_task_Click`, save with a title, and assert `sale_azstate` is 2. Then I open the same menu item twice more and step through `btn_accept` and `btn_finish`, expecting the order to reach 3. After the run I assert the message sequence "保存数据成功!" twice, "任务已接受!" and "任务已提交完成!". That confirms each save and each step really went through and no dialog was swallowed. I also check that `task_service` on the task titled OW-派工 equals the inserted ticket id.

Cleanup runs in a `finally` and deletes the ticket and customer by id so a failing assertion doesn't leave rows behind for other tests. Whether the `OW-S2` order and the OW- tasks are cleared by a shared teardown needs a look. If they aren't, I should add that rather than let them leak into later runs. I'm reusing the existing helpers (`As`, `Run`, `Step`, `Shows`, `Saw`, `Ui.Sql`), so nothing outside this test file needs to change.